The hand-built JSON chart writers are dead weight now. This covers the optimised copy's AppendJson, the record's AppendToStringBuilderJsonAndGetInfo, and the V2 HTML table-entries list. Each one repeats formatting logic that has to be kept in step with the live paths. I want them gone so the chart and page output only has the code paths that are actually used.

AppendJson on the optimised copy walks Values and writes each sample as "[local ms,average]". It joins them with commas and formats every value with the given format and CompasStaticVars.TheNumberFormat. When minSb and maxSb are non-null it writes the Min and Max series into them the same way. The record class has a near twin, AppendToStringBuilderJsonAndGetInfo, which builds a copy through AsOptimisedCopy(lastMax) and writes averages with a fixed "F2". It also fills ChartInfo.MinValue and MaxValue from MinOffAll and MaxOffAll. HmtlListOfTableEntriesV2 builds the HtmlV2 table of user guides. Removing the methods is cleaner than keeping duplicated string concatenation in sync with whatever now serves the chart data.

The risk is a leftover caller. I still need to check the web controllers and the records.json endpoint for any use of these three methods before dropping them, along with the unseen files that change with them. The XML path, AppendToXml, and the count logic on Values stay as they are. A test should confirm that the project builds and that the remaining chart and XML endpoints still return the same output as before.